The warning shown when Revit rolls back an auto-offset at commit ("Revit rolled the offset back. Nothing was moved.") is copied as a literal in several places, including the clash action handler and a message box elsewhere in the UI. The wording should live in one place so every path stays identical.

Today the clash action handler throws an InvalidOperationException carrying the rollback text in two places. One is the single-clash offset path, which first restores TargetClash.IsResolved to wasResolved. The other is the report-wide path, which calls _service.AutoOffset on report.Clashes and then re-detects. Another UI file shows the same sentence in a MessageBox after resetting IsResolved on the open clashes. Three literals make it easy for one to drift during a later edit, and then users see different notes for the same situation.

I'll add an internal const string on ClashActionHandler, next to NavViewName, and point both throws and the MessageBox at it. I'm using internal rather than private because the other UI file must read it, and it needs no wider exposure. I'm using a const rather than a resource string because nothing is localized yet. Behavior stays the same, so a test only needs to check that a failed commit produces an exception message or MessageBox text that equals RolledBackOffsetNote.